The loops that read embedded resources use the meaningless names num2 and num3 for the write offset and the per-call byte count. That makes the loop harder to check. Give them clear names without changing what the loop does, and apply the same renaming in the sibling file that has the same loop.

The method opens a manifest resource stream and sizes a buffer from stream.Length. It then keeps calling Read, moving the write position forward and lowering the remaining count, until count reaches zero or Read returns 0. The logic is correct: it handles short reads and stops on end of stream. The trouble is only num2 and num3. A reader has to work out that one is the buffer offset and the other is the number of bytes returned by each call. I am renaming them offset and read, because offset matches the parameter name in Stream.Read and read names the value it returns. I keep count as it is, since it already says what it means.

The existing comment about short reads still fits. The behaviour stays the same, so edge cases such as an empty stream or an early end of stream act exactly as before. Another file has an identical loop, and I give it the same names so both stay consistent. A test should probably load a known resource and check that the decoded text is unchanged.